Playing a level does not behave as the level data describes. Holes in the board (cells marked "-1") are not respected: the board logic treats the wrong kind of cell as the playable area, so pieces can be placed, counted or dropped in the wrong places. Column heights, the "is the board full" check, where new pieces land and which cells count as playable all come out wrong on boards with holes. Boards should play exactly as designed, with holes staying empty and out of play, so that levels built around them work and can be tested end to end.

The drop-tile box decides almost everything about a column by looking at each cell's TileType. Today every one of those checks treats emTileType.tt_null as the playable cell. GetColumnTopIndexY stops counting at the first empty tt_null cell. GetColumnTopPoint stops at the first empty tt_null or tt_topend cell. The placement routine puts a new drop object into the first empty tt_null cell. The "any gap below a filled cell" scans, the board-full check, the top-row object list and the traversal that follows mNearby[5] all test tt_null in the same way. Even the doc comment on InitScene says that "-1" is a playable cell.

That reading is backwards. In the level data "-1" marks a hole, a place with no cell, and a hole is probably what tt_null stands for, while an ordinary playable cell is tt_normal. I still need to look through InitScene and confirm that it gives tt_normal to every ordinary cell and tt_null only to "-1". If it does, then every tt_null test here is really asking "is this a hole", when the intent is "is this a playable cell". On a board without holes this might go unnoticed, depending on what InitScene assigns. Once holes appear, column tops stop at the hole, drops land inside it, and the board-full and gap checks treat the hole as room to fill.

I could instead change InitScene so that ordinary cells get tt_null. That would match the current checks, but the names would then say the opposite of what they mean, and the enum already has a type for ordinary cells. So I will keep the type assignment as it is and switch each playable-cell test in this class to tt_normal. I will keep the tt_topend alternatives and the top-end rule in GetColumnTopIndexY, where hitting an empty top-end cell sets the result to 7, the index of the top row. I will also correct the comments: the InitScene summary, the GetColumnTopIndexY and GetColumnTopPoint summaries, and the note in the function that returns only playable cells despite its name.

The edge cases sit where a hole meets other cell types. In the mNearby[5] walk, anything that is not tt_normal is skipped, so both holes and top-end cells are passed over. That is the same skip condition with the new type, but I will check it against the top-end layout. In the downward compaction loop, a tile is only moved when the destination is tt_normal or tt_topend and the source is a filled tt_normal cell, so a hole should be neither a source nor a destination. The column check that returns false as soon as it meets a playable cell now returns false at the first tt_normal cell. I should check that its remaining logic, including the weedrockNull path, still means what its callers expect.

Other code probably compares TileType against tt_null in the same way, for example in the tile class itself, in the spawning and effect code, or in UI code that highlights cells. I need to search the whole project for tt_null and decide case by case whether each use means "hole" or "playable".

For tests, I will drive a real level through the host. The level tests already write their own level tables into the data folder so the game reads them before the shipped ones. A test should pin down that pieces stack from the bottom of a known board and that the column top and the board-full state follow the visible pieces. It should also cover a board with a "-1" hole, to show that nothing ever lands in the hole and that the column height is counted from the playable cells only.